The cache job test exercises several key types under the "job1:" prefix: a string with expiry, a list, a DTO, and probably others. It never covers a single field inside a hash set whose key has an expiry. That path goes unverified: setting a field without replacing an existing value, reading it back, and checking the key's TTL. Add coverage so that regressions there are caught.

The test already follows a clear pattern. It writes a value through the database abstraction, reads it back, and for expiring keys checks that GetExpireTimeAsync falls between 50 seconds and one minute. At the end it counts and deletes everything matching "job1:*", expecting 4 keys. I want to add a hash-set case in the same style. I obtain the hash set with a one-minute expiry, get the string field "f", and call SetValueAsync with replaceIfExists false. Then I read the field back through a hash set obtained without an expiry argument, which also checks that reads don't depend on how the handle was created. Finally I assert the TTL on "job1:fields" using the same 50s–1min range as the string case.

Because this creates one more key under the prefix, both the pattern count and the DeleteByPattern result have to go from 4 to 5. That makes the cleanup assertion a check that the hash key is really stored under that name. The test should pin down three things: the conditional set succeeds on a fresh key, the field value round-trips, and the expiry given when the hash set was created lands on the key itself. Whether that expiry is applied at field-write time probably needs a look in the implementation if the TTL assertion fails.